When two skills get points at the same moment, as a bite gives them, the popup shows wrong results. Both popups use whichever skill and points were set last, and they overlap. Each skill should get its own popup, one after the other, with its own name and point count.

Right now iniciarContabilizar writes the skill and points fields and then starts contabilizarPontos. That coroutine waits 7 seconds and only then reads those fields. When two calls arrive back to back, the second call overwrites skill and points before either coroutine wakes up. Both popups then show the last skill. They also try to turn on canvasSkills at the same time. I pass habilidade and pontos into the coroutine as parameters so each one keeps its own values. It only copies them into the shared fields when it is about to show its popup. Before that, it yields while canvasSkills.activeSelf is true, so a popup already on screen finishes first. That gives simple queueing without adding a separate queue structure.

One edge case: two waiting coroutines can both see the canvas go inactive in the same frame. With the 7-second stagger being equal, order depends on coroutine scheduling. This probably holds because the first one sets the canvas active right away, but it needs a check. The test should give bicicleta 100 and cavalo 15 together. It should then check that the cycling popup shows "Você ganhou 100 pontos" and completes. After that, the horse popup should follow with "Você ganhou 15 pontos" and a bar value of 15.